The pooled-audio test never proves that pooled music actually plays. The music prefab has no clip, so its playback state means nothing. The test should confirm that a spawned music source is playing, and that it is no longer playing later on.

Today the test builds the "Audio" SpawnPool from the "Blip" and "Music" prefabs. It checks the blips' pitch range and the first music instance's active state at 2.1 and 3.1 seconds. It also counts the Music instances at 6.2 seconds. Because the music prefab carries no AudioClip, AudioSource.isPlaying can never become true. Any assertion about playback would be vacuous, so only activation and counts are tested.

I'll give the music prefab a generated clip of 441000 samples at 44100 Hz, which is ten seconds long. It cannot end on its own within the test's window. That makes a "not playing" result at 5.1 seconds come from the pool's own handling rather than the clip running out, though I should confirm which pool code stops it. I'll assert that firstMusic is playing right after spawning and not playing at 5.1, leaving the existing steps unchanged.